Some local variable names in the variation-setup code are cryptic or misspelled, which makes the logic hard to follow. Examples are the typo "contraints" in the constraint lookup and the abbreviations "pfei", "pfid" and "val" in CreateVariationAndValues. The same cleanup is under way in other sync code, where names such as "cx", "y", "v" and "datas" are being replaced. These names should say what the variables hold so readers can tell the variation identifier from the value identifier. Behaviour must stay exactly the same.

CreateVariationAndValues casts the ProductFeatureEntry to IProductFeatureIdentifier. If the identifier is 0, it creates the variation through service.AddVariation and stores variation.EigenschaftId back on the entry. Then, for each value whose own identifier is still 0, it calls AddVariationValue with the entry's identifier and writes back EigenschaftWertId. Two casts to the same interface sit side by side, one named "pfei" and one "pfid". They differ by two letters, so it is easy to pass the wrong identifier into AddVariationValue. "val" adds to the confusion because it sits next to value.Value. Elsewhere, the loop filling productConstraints spells its local "contraints".

I am only renaming locals. The names become entryIdentifier, valueIdentifier, variationValue and constraints, matching what each variable holds. I considered pulling the casts into helpers or a small method on the entry, but that would change structure in a pass meant to be purely about readability. It would also make the renames harder to review. The early return when excludeValues is set and the entry has no values stays, and so does the skip for values that already have an identifier.

Nothing outside the method refers to these names, because they are all locals, so no callers need touching. The parallel renames in the customer sync provider, SelectSalesUnit, the factory loop and the stock add-in follow the same rule and are equally local. No new test is strictly needed, but existing coverage should still pass unchanged. Variations are created only when the identifier is 0, values are attached to the entry's identifier, and identifiers that are already set are left alone.